A procedure name that a caller supplies, for example through the spName query value on list routes, is pasted into the EXEC text as-is, so anything after the name runs as part of the command. Whatever is sent should only ever name a procedure.

Today GetCommand in BaseSPRepository builds "EXEC {spName} " and then appends the parameter assignments, with OUTPUT for output and input-output parameters. The name is interpolated raw. The parameter values already travel as SqlParameters, so the name is the only piece of caller text that becomes command text. Checking names against a pattern or a list of known procedures would be another route, but it would need upkeep. Writing the name as a bracketed identifier and doubling any "]" inside it makes the whole string one name, whatever it contains.

One edge case needs a look. A schema-qualified name such as dbo.x would become a single identifier, so any callers that pass one probably need to be checked. Tests that expect "EXEC sel_gen_formularios_m …" or "EXEC ins_gen_formulario_bulk" have to expect the bracketed form. A new test should send a name containing "]", ";" and "--" and pin down that the command starts with "EXEC [" followed by that name with its "]" doubled, then the closing bracket and the parameters.